In the options tree, moving the focus onto an option node toggles its visibility. Arrowing through the list with the keyboard silently flips options and marks them for saving. Clicking an option that already has the focus does nothing. An option should change only when the user clicks it, and every click should toggle it.

Right now ListaOpciones_FocusedNodeChanged does the toggle. For nodes whose tipo_opcion is "OPCION", it sets StateImageIndex from the old "visible" value, flips "visible" between "S" and "N", and sets "updated" so Btn_Salvar_Click writes the node. Because this runs on focus change, keyboard navigation changes data. A second click on the focused node raises no focus change, so it never toggles back. ListaOpciones_RowClick already exists but is empty, which points to the fix: move the same body into RowClick and leave FocusedNodeChanged empty. RowClickEventArgs also exposes the node, so the body can stay as it is. Non-option rows stay untouched through the tipo_opcion check.

I still need to check that RowClick is actually subscribed in the designer wiring. I also want to know whether a double click raises two row clicks and so toggles twice. Tests should cover three things. A click flips "visible" and the image and sets "updated". A second click on the same focused node flips them back. Arrow-key focus moves leave values and the "updated" flag unchanged.